On a device whose locale writes decimals with a comma (for example German), the left and right stick values coming from native code are misread or fail to parse. Native code always sends dot decimals, so stick input breaks for those users. Stick events should report the right values whatever the phone's locale is.

The native side sends each stick update as a colon-separated string: the player index, then the x and y values. The handlers for left and right stick split this string and call float.Parse on the second and third parts without a culture. So parsing follows CultureInfo.CurrentCulture. Under a comma-decimal locale like de-DE, a value such as "0.5" is either read wrongly or throws. The sender's format is fixed and does not depend on the locale, so I pass CultureInfo.InvariantCulture to both float parses in both handlers. int.Parse on the player index only sees digits, so I leave it as it is. Rewriting the native side to match the locale would be fragile, so I don't do that.

The existing input test should set CurrentCulture to de-DE, feed dot-formatted stick data, and then restore the original culture in the finally block. Its stick handlers build strings by concatenating floats, which would print commas under de-DE. They need to format invariantly so the expected strings stay stable.